In DataManager, the getters for Coin, CoinPerClick-style "coins_per_click" and EXP each stash the PlayerPrefs string in a throwaway local before parsing it, and the locals are capitalized like properties. Tidy these getters so they read directly and consistently, without changing what they return.

Each of these property getters first returns a default when its guard condition holds. The guards sit above the parse: 0 for Coin, 1 for coins_per_click, 0 for EXP. Past the guard, each getter reads the stored string from PlayerPrefs into a local and returns long.Parse of that local. The coins_per_click read passes a fallback of "1". The locals Coin, CoinPerClick and EXP do nothing except hold the value for one line. Their capitalized names look like the surrounding properties, which makes the getter bodies confusing to read.

I'll fold the read straight into the long.Parse call in all three places. I keep the same keys, the same "1" default for coins_per_click, and the existing early-return guards. Behaviour stays identical: parsing failures still throw as before. The setters are out of scope and stay as they are. I'm not adding TryParse or other hardening, since that would change semantics. A quick check is that saved values still load correctly through each getter.